In the infinity (blackhole) select popup, a start that the server refuses leaves the popup stuck. The error popup appears, but after it is dismissed, tapping start again does nothing, even once the server's wait between plays is over. The player has to leave and reopen the popup. A refused start should leave the popup usable, so that a later start can lead into the round.

BlackholeInfinitySelectPopup guards its start with isPushStart so that repeated taps send only one request. On success the scene moves on. In the error callback, the code only builds a SimplePopup showing the error code and never clears the flag. So after a refusal, every later tap on StartButton is ignored. The fix is to set isPushStart back to false at the top of the error callback. I could move the reset to where the error popup is closed, but resetting on the error path is simpler and covers every error code. Whether a second tap while the error popup is showing can slip through probably depends on the modal popup blocking input, and that still needs a look.

The test should reproduce the real flow against the server. It opens the infinity select and asks the server to turn on the wait with reset_wait_countdown. It taps start, gets through the ResendPopup retry to the SimplePopup, and dismisses it. Then it waits until the Indicator count reaches zero and sets short_time so the wait is over. It taps the same popup's start and expects the Unlimited_Shanghai scene. Before the fix, that last wait would time out.